The Yandex seller connector has several local variables whose names make the code hard to read. The page token in the product-mapping and price paging loops is misspelled as "pageTocken". The stock-count parsing uses throwaway names like rc, a and b. Its stock figures are called existing and defect even though they hold FIT and FREEZE counts. The filtered cache snapshot is called someParts. I want these renamed so each name says what the value is. This is a readability cleanup only: requests, paging, caching and returned data must behave exactly as before.

The connector has two loops that follow Yandex's cursor paging, one for offer-mapping entries and one for offer prices. Each keeps a nullable string named pageTocken. On every pass after the first it adds that string as the "page_token" request parameter. It then sets the variable from res.result.paging.nextPageToken and loops while it is non-null. The logic is sound; the name is just a misspelling. Anyone searching the file for "pageToken" will miss it, and it reads as a mistake. I'll rename it to pageToken in both methods. The wire parameter name "page_token" stays untouched, because it belongs to the API, not to us.

The stock parsing has the same kind of problem, only worse. The unwrapped response is rc, each shop SKU is a and each warehouse entry is b. The two counts are called existing and defect. The comment next to them says FIT counts are available stock and FREEZE counts are the second figure. "defect" suggests damaged goods, which the FREEZE type does not necessarily mean. So the name gives the wrong idea about the data, not just a vague one. I'll name the unwrapped response result, the loop variables sku and warehouse, and the counts availableCount and freezeCount. That keeps the names matched to the stock type strings they are read from. The rc line also has a tab in its alignment, and the rename lets me fix that spacing.

I considered renaming fields of ProductStockCountForWarehouseInfo as well, to bring them in line. Its constructor is positional here, and callers elsewhere probably depend on its member names. The task is limited to local readability, so I'll leave that type alone. The same goes for the Api response classes with their lowercase fields such as shopSkus, marketSku and nextPageToken. Those mirror the JSON, so they stay as they are.

In the cached stock lookup, someParts holds what CachedStockCounts.Execute returns from its lambda. According to the comment, that is a filtered copy of the dictionary with entries older than an hour left out. The name freshCachedCounts says that. Two later places use it: the filter that builds offerIdsNoCache, and the fallback when an offer is missing from remoteResult. Both need the new name, and nothing else reads the variable.

The edge cases to watch are ones a rename could quietly break if an occurrence were missed or a name collided. In the stock method, "result" must not shadow an existing local. The visible code there uses res, preResult and utcNow, but I'll check the whole method before settling on it. The ?? fallbacks and null checks have to stay byte-for-byte the same. That covers a null warehouses list giving a zero row on shop.DefaultWarehouseId, missing stock types counting as zero, and a null name becoming an empty string. The compiler will catch any reference I forget to update, since the old names will simply stop existing.

No other file needs to change, because all of these are locals. Existing tests should be enough. If there are none, a useful test would run a two-page mapping response and check that the second request carries page_token. Another would feed a stock response with FIT and FREEZE entries and a SKU with no warehouses, then check the rows produced. A third would seed a fresh cache entry and confirm that offer is not requested again.